The diagnose grid's type column and value column handle the unsigned signal types under member names that no longer seem to match how qualelia.DataType names them, so byte, 16-bit and 32-bit unsigned signals probably no longer display correctly. These signals should still show as BYTE, WORD and DWORD, with values narrowed to their width, so the grid reports what the PLC type can actually hold.

The grid has two switches on info.Type. The first turns the data type into a PLC type name: BYTE, INT, WORD, DINT, DWORD and so on. The second formats info.Value, a double, by casting it to the width of the type, for example byte, short, ushort, int or uint, before calling ToString. The unsigned cases are labelled USINT, UINT and UDINT. As I read it, DataType now names those members dtByte, dtUInt16 and dtUInt32, probably as part of the MQTT diagnose work. I will relabel the three unsigned cases in both switches to those names. SINT, INT, DINT and REAL are not touched by this work and keep their labels. The strings returned and the casts stay exactly as they are. I prefer this to keeping the old names as extra enum members, because a second name with the same value would give duplicate case labels once anyone used both.

I still need to look for any other switches or comparisons on the old member names elsewhere in the project. The casts are unchanged, so a value outside a type's range behaves as it does today. A test should check, for each of the three unsigned types, that the type column reads BYTE, WORD or DWORD. It should also check that a value such as 255 for a byte signal is shown as that narrowed integer text.